The user account business logic passes bare integers to the account history manager whenever it records, counts, cleans or looks up history entries for password resets, failed authentications and challenge-question registry updates. Nobody reading the code can tell which event or status a pair like 2, 1 or 4, 0 means, and an edit to one call could silently disagree with the others. I want every one of these calls to name the event type and status it means, drawn from the project's existing enumerations. The stored values and the lockout and reset-limit behaviour must stay exactly as they are.

Right now the user account class talks to `sm_UserAccountHistoryManager` through `RecordUserAccountAction`, `GetHistoryEntryCount`, `CleanUserAccountHistory` and `GetLatestUserAccountHistoryEntry`, each taking an event type and a status as plain ints. Reading the call sites, the pairs are consistent. 1, 0 goes with password resets: recording a reset, counting resets within `PasswordResetUsageTimeInterval`, and clearing them when the account locks. 2, 1 goes with failed authentication: counting failures within `ChallengeTimeInterval`, recording a failure, and clearing failures on success or on lockout. 4, 0 goes with the challenge-policy registry update, both when it is recorded and when the latest entry is compared against `LastQuestionOptionsUpdateDate`.

The problem is readability and fragility, not wrong behaviour. Each meaning is spread over many literal pairs. If a future edit mistypes one, the counter and the cleaner would quietly look at different rows, and nothing would complain. The class already uses `AuthenticateStatus.Successful` and `PasswordResetStatus.AccountLocked` for its own status fields, so the status vocabulary is already there. I plan to express each pair as casts from enums. The event types become `UserAccountEventType.PasswordReset`, `.Authenticate` and `.UpdateUserAccountRegistry`. The statuses become `PasswordResetStatus.Successful`, `AuthenticateStatus.Failed` and `UpdateUserAccountRegistryStatus.Successful`.

I considered changing the history manager's methods to take the enum types directly. That would push the change into the data layer and its interface. The history table almost certainly stores these as integers, and other callers may depend on the int signature. Casting at the call site keeps the interface and stored data untouched, and nothing outside this file needs to change, assuming those enums already exist in the project. I also rejected private integer constants in this class, because they would duplicate what the enums already say and could drift from them.

The real risk is the enum values. The refactor is only behaviour-neutral if the numbers match what the code passes today. `UserAccountEventType.PasswordReset` must be 1, `Authenticate` 2 and `UpdateUserAccountRegistry` 4. `PasswordResetStatus.Successful` must be 0, `AuthenticateStatus.Failed` 1 and `UpdateUserAccountRegistryStatus.Successful` 0. I still need to open those enum definitions and confirm each value. If any differ, existing rows in the history table would stop matching. Failure counts would reset, reset-limit counting would restart, and the challenge-policy check would compare against the wrong entry or find none. That last case makes `lastUpdatedChallengePolicyEntry` null, which skips the date comparison entirely. I also want to make sure every literal pair in the file is converted. A leftover bare `2, 1` next to an enum-based cleaner is precisely the mismatch this work is meant to prevent.

One thing looks odd but stays as it is. A password reset is recorded and counted under the "Successful" status of `PasswordResetStatus`, and the lockout path cleans that same pair. That matches the current 1, 0 usage, so I am mapping it faithfully rather than reinterpreting it.

For tests, the most valuable thing is a check that pins the integer value of each enum member used here, so the history data keeps its meaning if someone reorders an enum. Beyond that, existing behaviour tests should still pass unchanged. After N-1 failed authentications within the interval, the next one locks the account and clears failures. A successful authentication clears prior failures. The last allowed reset locks the account. An update to the challenge options after the user's last registry update still forces re-registration.